The application COM interface in the soldeRa interop layer gives no access to the runtime's version number or to the current workspace. Callers need both properties, readable from the interface like the existing members, so they can check the version and reach the workspace without late-bound dispatch.

Today the application interface declares the DynProperties accessors at DispId 254, then goes straight to the Projects method (DispId 5) and the method at DispId 6. The type library also exposes VersionNumber (DispId 8) and MyWorkspace (DispId 18), but nothing declares them, so managed code cannot reach them through the interface. I am adding both as read-only properties. VersionNumber returns an int. MyWorkspace returns ZenWorkspace and is marshalled as an interface. Both getters carry the same PreserveSig/InternalCall attributes as the neighbouring members. The DispIds must match the type library exactly, because an ID that is wrong fails at dispatch time and not at compile time.

The coclass wrappers that implement this interface need the same two properties as virtual extern members. The same pass also adds Name, Guid and CountHidden on Project and Projects, plus event declarations on several wrappers. A test should read both properties from a live application object and check that MyWorkspace comes back non-null.